The log-file setup holds the application base directory in a local named `logFile`, but that value is a directory, not a log file. The name misleads readers. This cleanup pass across the sample is tidying misleading names and leftover temporaries, and this setup should read clearly without changing where the log is written.

Right now the code stores `System.AppDomain.CurrentDomain.BaseDirectory` in a local called `logFile` and then concatenates it with the exe-derived name plus ".log" to build `logFileName`. The variable is used exactly once, and its name suggests a file path when it holds a directory. The same tidy-up elsewhere renames `g_lastgeListCnt`, drops the `g_` prefix from a method-local counter, and removes a redundant lock alias. I'll inline the base directory directly into the `logFileName` expression instead of renaming the local. A rename would still leave a one-use temporary.

Behaviour has to stay identical. The concatenation order and the ".log" suffix stay as they are, and so do the Shift_JIS `StreamWriter` and the `TextWriter.Synchronized` wrapper. There is still no `Path.Combine`, so the code keeps relying on BaseDirectory ending in a separator, as before. Nothing outside this block referenced the local. A quick check should confirm that the log file still appears beside the executable under the same name.